The WPF window class that hosts the shared CEF browser carries its own hand-written copy of the XAML loader, InitializeComponent and the IComponentConnector.Connect method, which hook up Loaded and SizeChanged. The same code belongs in the markup-generated half of the class. This makes builds against the window's XAML conflict or drift. The class should build cleanly from its XAML like a normal window, with its behaviour unchanged.

Today WCefWinWrap is declared as a plain class that implements IComponentConnector itself. It keeps a _contentLoaded flag, loads "/SpeedBall;component/widget/wcefwinwrap.xaml" through Application.LoadComponent, and in Connect attaches Window_Loaded and Window_SizeChanged when the connection id is 1. Every other id just marks content as loaded. All of that is what the XAML build step generates for a partial class. Keeping it by hand means that once the XAML page is compiled, the generated half probably clashes with these members, or at least has to be kept in sync by hand. So I'll make the class partial and drop the flag, InitializeComponent and Connect. I'll leave the singleton, HostCef and OnActivated as they are.

The same conversion applies to WCefWin, MentorWindows and WCLogo, whose named fields such as txtTitle and suspendBig move to the generated side too. What still needs checking is whether each XAML file declares its x:Class and wires Loaded and SizeChanged on the root element, and whether it names the same elements. Otherwise the handlers silently stop firing. A test should confirm that the window still loads and that resizing still reaches Window_SizeChanged.